A player's info, as it comes in for a match, holds the player's tank but exposes nothing about the tank's crew. The crew data travels inside the "tank" entry under "driver_info", the same way a garage tank's does. UI that shows another player, or an AI, needs to read that crew. The player info should offer the crew as a list of drivers alongside the tank and sub-weapons.

Today PlayerInfo2's constructor builds mTankInfo from the "tank" dictionary, falling back to an empty dictionary when the entry is missing. It also builds the sub-weapon list from "gun2s". The tank dictionary's "driver_info" list is never read, so nothing can show a player's crew. I want to keep the crew on PlayerInfo2 itself, next to TankInfo and SubWeapons. TankInfo3 is the other obvious home, but putting it there would widen a type that is probably used in other places. I will parse the list with the existing Driver.Parse, the same helper used for garage tanks, so both sources produce the same Driver objects.

Edge cases: with no "tank" entry I use the same empty-dictionary fallback, and GetListValue then returns null, so Driver.Parse gets null. I still need to check what Driver.Parse does with null, and whether Drivers can be null for callers. A test should cover a dict that has driver_info, one whose tank entry lacks it, and one with no tank entry at all, for both human and AI players.